The Cleanup DNS action in forest recovery no longer builds because it still uses controller recovery method names that the shared contracts no longer define. It needs to use the current method names so it can again exclude IFM controllers and find the restored controllers.

Right now the Cleanup DNS action makes two lists from the workflow. The first holds the names of excluded IFM controllers. It asks GetItemStatesAsync for items in the current item's domain whose method is RestoredIfmDc or RebuiltIfmDc. The second holds the addresses of restored controllers. It takes items whose method is RestoredAsIdapCDc and whose Target.Host is not null, then drops any address that resolves to null. The controllerRecoveryMethod enum has been renamed to promoteADFromBackup, repromoteAD, restoreToCleanOS and others, so these references no longer compile.

I could add the old names back as aliases on the contract, but the contract owns the vocabulary, so I will point the action at the current members instead. The two IFM cases become promoteADFromBackup and repromoteAD. The restored case becomes restoreToCleanOS. I am keeping the domain filter, the null-host filter and the null-address filter as they are.

Other forest recovery code probably still uses old method, severity and status names, so that needs checking across the project. A test should confirm three things: only the two IFM methods in the matching domain end up in the excluded list, restoreToCleanOS items with a null host are skipped, and addresses that resolve to null are dropped.